The test helper that plays through a song in adventure mode presses the attack key on every note. The tests that use it expect the first opponent to be outplayed, and defending on every note is what does that. The helper should defend on every note instead.

PlayEveryNote runs 40 rounds. Each round it reads the screen with Session.NextNote(s.Look()). If no note is coming (a negative result), it waits 0.5 seconds. Otherwise it waits until one frame (1/60 s) before the note and presses C. The summary comment says this attacks on every note. The tests rely on the song ending with the first opponent outplayed, and I take it that holding every note with a defend is what produces that outcome. The fix is to press X, the defend key, in place of C.

I keep the timing as it is: the one-frame lead, the 0.5-second idle wait and the 40-round cap. Only the input changes, so anything that passes or fails is down to the action and not the rhythm. I could make the helper take the key as a parameter, but every caller wants the same behaviour, so a fixed key is simpler. The doc comment has to say "defends" so it matches the code. The callers should still assert that the first opponent is outplayed once the song ends. Those assertions are what show that defend, not attack, gives that result.